StackSplitUI is hard to read because of needless noise. It reaches its own GameObject and Transform through an explicit `base.` qualifier. Every call to SetActive passes its boolean as a named `value:` argument, which no other part of a typical Unity script does. This makes the show/hide and value-display paths look more complicated than they are, and it slows review. I want the class cleaned up to ordinary, idiomatic Unity style with behaviour left exactly as it is: same positioning, same activation order, same blocker and icon states.

Right now StackSplitUI reaches its own object through `base.gameObject` and `base.transform` in Show and Hide. Every activation toggle is written `SetActive(value: true)` or `SetActive(value: false)`. That covers the dialog root, the item copy, the two input blockers, ValueText and the two value icons in each ValueContext branch, and the blocker in onFadeIn. Both habits are noisy. Show has the fiddliest logic in the class: it offsets the dialog so ButtonOk lands under the requested point, activates the dialog, measures Background's screen bounds, and pulls the dialog back on screen. That logic is buried under qualifiers that carry no meaning.

The `base.` prefix is redundant because StackSplitUI derives from MonoBehaviour. The member declarations I see in the class are fields such as ButtonOk, Background, ValueText and the input blockers, so nothing seems to shadow `gameObject` or `transform`. Dropping the prefix should bind to the same inherited Component properties. Before I rely on that, I still want to confirm that no `new` member named gameObject or transform exists in this class. The named `value:` argument adds nothing either. SetActive takes one bool, so a positional argument picks the same overload.

I considered caching the transform in a field, or folding the repeated three-line icon toggles into a helper. Both change structure, and the helper would add a new name to the class. The goal is readability with no risk, so I'm keeping this purely syntactic. Every statement stays in place, in the same order, with the same values. That matters most in Show. The dialog must be activated before Background.DrawableScreenBounds is called, and the second assignment to the transform position must come after ScreenUtils.BringBoundsInsideScreen. Neither ordering moves.

A few edge cases need watching as I edit. The early return in Show checks `gameObject.activeInHierarchy` and logs "Stack split UI already active". After the edit it must still read the hierarchy-active state, not activeSelf. Show calls SetActive(true) on the dialog twice, once before measuring bounds and once after setting the button labels. Both calls stay, even though the second looks redundant, because removing it would be a behaviour decision and not a cleanup. In Hide, the non-immediate path still turns BackgroundInputBlocker off and ForegroundInputBlocker on before calling m_onFadeOut. The immediate path still pops the controller, clears both blockers and resets the settings and counters before deactivating the dialog.

Nothing outside this class should need to change. The public surface, the fields and the method signatures are untouched, and no new members are introduced. I'll also scan the rest of the file for any remaining `base.` member access or `value:` SetActive calls, so the style ends up consistent throughout the class.

A test should pin down the observable behaviour around these calls, not the syntax. Showing the dialog twice should log the error and leave the first settings intact. After Show, the dialog, the item copy and the background blocker should be active. The foreground blocker should be inactive once the fade-in handler runs. For each ValueContext, the ValueText, IconValueGold and IconValueExperience states should match: all off for None, gold for Buy and Sell, experience for Donate. After Hide(true), both blockers and the dialog should be inactive and m_maxCount should be back to -1. The dialog's final position should still come from the on-screen-clamped bounds center at the dialog's z.